Building a client from the same sender builder more than once does not give the same configuration each time. The method that assembles the final ClusterClientSetup appends all of its steps onto the builder's public Setup delegate and returns it. A second build therefore runs every step twice: request transforms such as the api key, service name, additional headers and session transforms are registered again. The caller's own Setup is also quietly replaced. Each build should produce the same setup, and Setup should hold only what the caller put there.

Right now the method starts from senderBuilder.Setup and appends to it with +=, writing each result back into that field. The steps are the minimal setup (custom or default), distributed context, Kontur tracing, the external-URL or service-discovery topology, the internal defaults, weighed replica ordering, the various request transforms, retry policy and strategy, the session or login transforms, the default request strategy and the timeout. At the end it returns senderBuilder.Setup. The existing comment even says so: each run appends its steps to Setup again.

This goes wrong as soon as the builder is used twice. ClusterClientSetup is a multicast delegate, so the second result holds the caller's delegate, then all steps from the first run, then all steps from the second. Property assignments are mostly harmless because the later one wins. AddRequestTransform and AddRequestModule calls add up, though, so a client built the second time gets doubled transforms and modules. Also, anyone who reads Setup after a build sees our internals mixed into their own delegate, which is surprising for a public member.

The simplest fix is to copy senderBuilder.Setup into a local variable and do every += on that local. Delegates are immutable, so += on the local makes a new combined delegate and leaves the field alone. At the end I return the local. A null Setup still works, because += on a null delegate just yields the right-hand side. The step order stays exactly the same, so the comments about later steps overriding earlier ones still hold. That includes the timeout coming last and a WithDefaultRetryPolicy or WithDefaultRetryStrategy value replacing the external-branch defaults. I could instead clear or restore Setup after building, or record that the build already ran. Both are more fragile, and the second makes later changes to the builder's fields invisible. A local copy does not have these problems.

The method also writes to other builder fields, mainly replicaOrdering, which the snitch modifier gets prepended to in the discovery branch. I am not changing those writes here. The comment at the top has to stop claiming that Setup gets re-appended. It should say that some builder fields are still written back while the setup steps go to a local copy. The lambdas still capture senderBuilder and read its fields when the cluster client applies the setup, not when they are created. That matches the existing note about replicaOrdering.

Every senderBuilder.Setup += in the method has to move over: the minimal setup, tracing, the external branch lambda, the singular and discovery topology steps, GetDefaultInternalSetup, the ordering step, all transforms, retry, the login and password variants with and without authExternalUri, the session transform, the request strategy, the timeout, and the return. If I miss even one, that step leaks back into Setup and the duplication stays for it.

A test should build twice from one builder and check that the returned delegate has the same invocation count both times. It should also apply the setup to a configuration and check that, for example, additional headers or the api key transform are registered once. It should also check that senderBuilder.Setup is still exactly the caller's delegate afterwards, or still null if none was given. A case with a caller-supplied Setup should confirm that the caller's step still runs first in the returned chain.